Several names in the codebase no longer describe what they hold or do, and that misleads readers. The main case is `HotKeyManager.GetOrCreateEvent`. It never creates anything. It returns the existing ExternalEvent, or null if Initialize has not run, and a comment had to warn callers about this. Other local names are also stale or cryptic: "human"-specific paths that are really the general Python scripts folder, `md`, `rv`, `normalized2`, `border` for a Grid, and unused variables. I want these renamed or removed so the code reads honestly, with no change in behaviour.

In this window, the fallback in the script-loading code takes `CommandExecutor.AssemblyPaths.PythonScripts` and calls it `humanPythonPath`. That path is the whole Python scripts folder. Only the later `StartsWith("Human/")` filter narrows the results to human tools. So I rename it `pythonScriptsPath`, and `scriptLoaderScripts` becomes `loadedScripts`. The mouse enter/leave handlers cast the sender to a `Grid` but call it `border`, so it becomes `hotkeyCell`. `NewToolButton_Click` copies `NewToolTemplate` into a temporary for no reason. It and the file-open path also assign `editorWindow` and never read it. I drop the temporaries and call `EditorWindowManager.Instance.OpenWindow`/`OpenWindowFromFile` directly. The calls stay inside the same try/catch, so error handling does not change.

The substantive rename is `HotKeyManager.GetOrCreateEvent` to `GetEvent`. Its body only logs an error when `_hotKeyEvent` is null and then returns that field. A separate comment existed just to say the name lies. I considered the other fix, making the method really create the event on demand, and rejected it. Creating an ExternalEvent belongs to Initialize. Callers such as `HotKeysToggleButton_Click` and the keyboard-listener toggle already branch on null. Adding lazy creation would change behaviour in a pure cleanup. Once the name is honest, the warning comment can go. The log text changes to say "GetEvent" so log searches match the method.

Because the method is public and renamed, every caller has to change with it: the toggle button handler here, the keyboard-listener enable path, and the `CoreInitializerTests` assertion. The same cleanup also covers `md` to `metadata` and `rv` to `revitYear` in the resource updater, the redundant `rawScriptName` and `normalized2` in `GetPythonCodeHandler`, and the pointless `(string)` cast in `DeleteScriptHandler`. That cast was a no-op, because `ToString()` already returns string and the null-conditional chain still yields null. The comment there needs to stay accurate about the missing-parameter case. I still need to search the project, including anything in other files or scripts that refers to the method by name, for leftover references to `GetOrCreateEvent`.

For tests, the existing initializer test should check that `GetEvent()` returns non-null after `CoreInitializer.Initialize`. A second test worth having checks that `GetEvent()` returns null, not a freshly created event, before Initialize runs. That fixes the contract the new name states. Everything else is a rename with no behaviour change, so the build compiling and the current tests passing is the main check.